When the resource manifest fails to download over https because of SSL errors, the updater drops to plain http and rewrites its https paths to http. It should retry over https only and never fetch resources over http, because that silent downgrade is unwanted.

Today, when the manifest request fails with an SSL-type error such as SSLKeyException or SSLPeerUnverifiedException, the handler sets forceUseHttp and calls TryReplaceNetPathHttpsToHttp before the retry. The retry, which runs Startup again while manifestErrorCount is 0, therefore goes out over http. The fix is to stop doing the downgrade and keep the existing single https retry. Silently keeping the fallback under some extra condition would keep the downgrade alive, so I don't do that. I'll also need to check what else reads forceUseHttp, since nothing would set it on this path any more.

In the callback wrapper, exceptions thrown by the user callback are caught and discarded. I'll log them with Debug.LogException so failures show up in the log. They still must not escape the coroutine.

The test serves check replies from an http-only server. It rewrites both check.json and standby/check.json so they name https addresses, which makes every manifest fetch fail. It then runs until either the tip is shown or "资源清单下载失败" has been logged at least 5 times. It asserts that the tip never appears and that "从远程下载" is never logged, which pins down that retries happen and that nothing is downloaded over http.